ConcreteInfo no longer builds. The call that filters out top concrete faces facing along the piece's up direction still passes the angle-error argument under its old name, which the comparison helper no longer accepts. The class also needs to be extendable from another source file. This should compile again, and face detection should behave as before.

The code that looks for the top concrete faces groups coplanar simple faces, orders the groups by area, and takes the first group whose first face's facing direction is neither equal nor opposite to pieceUpDir. It calls GeomUtils.VectorEqualsOrOpposite with a named argument, angleErr: 0.1f. That parameter now appears to be called tolerance, so the named argument fails to compile. I'm keeping the call named and changing only the label, so the value still reads clearly at the call site and there's no risk from positional arguments. The 0.1f value is unchanged. I should still check whether the helper now reads that value the same way, as an angle or as some other measure, before I assume the filter behaves the same.

I'm also making ConcreteInfo partial so some of its members can live in another file. Any other declaration of the class has to use partial too. Other callers that still pass angleErr: to the helper need the same rename. A test should confirm that the chosen top face group is unchanged for a known model.